Opening a folder should list .vbproj files alongside the .vbp, .HTML and .txt files it already shows. The folder test should cover that case and should open the folder the way a real user does, by double-clicking it with the mouse. Setting the selection and firing a bare double-click event may not match how the directory list reacts to real clicks, so the test could pass while the real interaction fails.

Today OpeningAFolderListsItsFilesAndSavesIt sets Dir1.SelectedIndex to the last item and raises OnDoubleClick. Harness.Raise always passes EventArgs.Empty, so there is no way to say where or how many times the mouse clicked. A directory list probably picks its target from the mouse position, not from SelectedIndex, so that shortcut may not prove a real double-click works. I want the test to send OnMouseDown and OnMouseUp with a MouseEventArgs for one click and then for two. Each pair lands a few pixels inside the rectangle of the last entry, taken from GetItemRectangle. That means Raise needs an optional EventArgs that defaults to EventArgs.Empty, so the existing callers do not change.

I also add an e.vbproj file to the folder and expect it to appear in File1Leggi after c.txt. The test must still check that d.vb stays out, that File1 is emptied, that Dir1.Path ends at the subfolder and that Defaultdir.INI starts with that path. Separately, entries parsed from a vbproj should be trimmed when they are added. The rule tests can then compare Work.Entries() directly, without trimming.